Two calculations in GamePlayManager carry casts that do nothing: the fortress boss member-attack damage computation and the multiplayer team HP percentage used for the yell attack rate. They add noise and likely trigger redundant-cast warnings. Please tidy them so the code reads cleanly, with exactly the same results as today.

In the fortress boss getter, dmg is fortressBossHpBeforeMemberAttack minus a ternary that picks memberAttackDamage or 0L. Because one branch is a long literal, the ternary already has type long (memberAttackDamage is probably int or long, since the current expression compiles into a long). So the outer (long) around it changes nothing. In the multiplayer HP update, the numerator is already cast to float, so dividing by the int mpPlayersTotalMaxHp promotes the denominator to float anyway. The explicit (float) on the denominator is redundant too. Dropping both casts is purely cosmetic and keeps the arithmetic identical.

I keep the casts that do matter: the (float) on hp * DEFAULT_YELL_ATK_RATE forces floating-point division rather than integer division, and the outer (int) truncates the result back. The later clamp to the range 1..DEFAULT_YELL_ATK_RATE and the dmg <= 0 check stay untouched. Other files get no similar cleanup here, and those need a look of their own. A test should confirm that dmg and mpPlayersHpPer come out unchanged, including when isMemberAttackDamageSet is false and when hp is zero or at max.